The WSL starter's configuration names (root element, its version attribute, the autostart, setup and install sections, their script element and its platform attribute) have no single shared definition. Code that reads or writes the configuration should rely on one agreed spelling so the two cannot drift apart.

The WSL class already holds fixed values for the starter, such as GithubUrl, and documents the row layouts of its schemas. It has nothing for the starter's own configuration file, so any code that handles that XML probably spells "configuration", "version", "autostart", "setup", "install", "script" and "on" inline. I want these as public constants next to GithubUrl. The names are XML identifiers, not display text, so they belong here rather than in the translation and resource classes that hold menu and form strings. Some of the chosen identifiers, such as Autostart1_2, Install2_2 and XsdSchemaAttributeConfigVersion, have an unclear naming pattern. I keep them, since other code may already expect them.

XML names are case-sensitive, so each value has to match the configuration exactly, all lower case. The code that parses or builds the starter configuration still needs a look, and any literals there should move to these constants. A test should load a small sample configuration, with a version attribute and one script per section marked with an "on" platform. It should find every element and attribute through the constants and pin their exact string values.